When a user owns no companion but has a task that is a companion upgrade, pressing the task's GoToGoal in the task panel opens the companions' profile in the Hangar and fails. The screen assumes a companion is always selected and throws. The profile should open and show no companion without any exception. This matters because a missing companion should not break the task's navigation.

The CompanionsProfile screen takes its start companion from _upgradeVirtualList.SelectedCompanion. Its comment says this must not be null because it is dereferenced right away. For a user with no companion it is null. The enter sound then reads _selectedCompanion.Id, UpdateView calls UpdateCommonInfo, and the upgrade subscription reads _selectedCompanion.SkillsUpgradesData, so each of these would throw. I will guard each use. The sound is sent only when a companion exists. UpdateCommonInfo is skipped when there is none, but the interface map refresh still goes out. With no companion, the subscription field becomes null; Utils.Dispose probably already accepts null, but I should check that. The loadCompanionModel command still receives a null companion, and the model loader needs a look to confirm it handles that. I prefer guarding the screen over refusing to open it, because the task's goal should still lead somewhere. I also correct the comment to say the value is null while the user has no companion.

The test should pin down the exact path. I take a data copy, remove item 16 from user.json, and change task 1's target to a companionUpgrade of object 16. I bump that template's md5 in config.json so the template is sent anew. Then I press TaskPanel and GoToGoal and require the CompanionsProfile screen to stay up for more than 10 frames with no exception.